The endless-mode test that covers the headstart boost after an ad gift is harder to read and longer than it needs to be. After the boosted run it presses start again and compares the first text of two snapshots, which is not what the test is about. Its diamond check adds 30 and subtracts 30 again, so the intent is hard to see. The test should stop at the boosted run and state the expected diamond total directly. The comment on the pattern-order test could also read more plainly.

The boost test drives the host through a long script. It plays with the network off, tries the boost, turns the network back on, takes an ad gift, opens it, returns, and then boosts. After the boosted laps it also presses start, waits half a second and takes a fourth snapshot. It then asserts that the first text of the third snapshot equals that of the fourth. What I care about is the no-network message, the 30-diamond price, the absence of a rewarded video, the move from GamePanel to StartPanel, the level landing on 5 or 6, and the diamond total. The extra start press adds run time and one more step that can go wrong, and it checks nothing about the boost. I end the script at the "show" after "wait 7" and drop the t[3] comparison. Nothing else reads t[3], so removing it touches no other assertion.

The diamond check builds `before` as the count of Diamond events before "> press ad gift" plus 30. It then asserts that `before - 30` plus the Diamond count in the boost segment up to "texts:" equals the last text of the third snapshot. The two 30s cancel, so the expected value is just the Diamond count over those two stretches of output. I count both in one call on the joined substrings, which gives the same value as summing the two counts unless the join itself forms a new match across the boundary. That seems unlikely, but I still need to look at how Count matches Diamond. A short comment keeps the +30 for the gift and the −30 for the boost visible.

The pattern-order test only has its comment reworded. Its script and its asserts stay the same.